After a full restore, and after installing an update, the program has to quit from inside a dialog. Each place does this its own way, and the update path may not exit reliably under Mono. Both should close the application the same dependable way, so that no screen keeps running on stale data.

Right now the restore handler in this form builds its own exit sequence inline. It starts a 100 ms WinForms Timer. On each tick the timer checks Application.OpenForms for any form that is still modal, and it calls Application.Exit only when none are left. Then the handler closes every open modal form, going backwards through the list. The reason for all this is that Mono loses an Application.Exit made inside a modal dialog. The update installer uses a weaker copy of the same idea. It starts a timer that exits without checking for open dialogs and only closes its owner. So it probably misbehaves when more than one dialog is stacked.

Rather than keep two diverging copies, I will move the careful version into one internal static helper on Program, SalirDesdeDialogo, and call it from both places. The restore path behaves as before. The update path gains the modal check and closes every modal form. A test should confirm that after a restore with nested dialogs open, the process still exits and the main loop runs the exit.